When the connection check finds the hub disposed or the token cancelled right after it gets the connection lock, it returns without giving the lock back. Later calls then wait forever. Each call should always release what it took. A call that finishes after disposal should not throw while cleaning up.

Right now the method awaits `_connectionSemaphore.WaitAsync(token)` and then checks `IsDisposed || token.IsCancellationRequested`. If that check is true, it returns the cancelled error before `semaphoreHasBeenTaken` is set. The finally block only releases when that flag is true, so the slot taken by the successful wait is never returned. The token can be cancelled, or the object disposed, in the short window after the wait finishes. After that, the semaphore stays held and every later connection attempt blocks. The comment already says the flag should be set only after a successful wait. So I move the assignment ahead of the early-return check instead of adding a second release inside that branch.

Moving it creates a second problem. A call still running when the hub is disposed now reaches `Release()` in finally. If dispose also disposes `_connectionSemaphore`, which I still need to check, that `Release()` would throw `ObjectDisposedException` out of the finally block. So I also skip the release when `IsDisposed` is true. After disposal no one should need the slot anyway. There is still a race between this check and a concurrent dispose, and that is worth a look.

Tests should cover two cases. First, cancel the token once the wait has succeeded and confirm a following call can still take the semaphore. Second, dispose during an in-flight call and confirm the call returns the cancelled error instead of throwing.